The backslash-to-platform-separator path conversion is copied into several classes (the XML serializer and the WAV sound player), and hash-to-int conversions are written inline in different ways. These helpers should live once, so every class treats paths and hashes the same way and a fix only has to be made in one place.

Right now XMLSerializer has an internal LocalPath that replaces both '\\' and '/' with Path.DirectorySeparatorChar. SaveToXML and DeserializeXML call it, and XmlMapConverter reaches into XMLSerializer to use it too. SoundPlayerEx keeps its own private copy with the same body. Hash-to-int casts also drift: two places write unchecked((int)(uint)(ulong)…) and GetScriptTaskStatus writes unchecked((int)taskHash). Leaving the path helper internal on XMLSerializer would make it the utility by accident. I'd rather pull it out into a small internal static class in the Common namespace that holds LocalPath alongside an Id(Hash) helper taking the low 32 bits.

In this file SaveToXML and DeserializeXML then call the shared helper, and the local definition goes away. Every caller of XMLSerializer.LocalPath has to switch over, and others may exist that still need a look. Behaviour should not change: SaveToXML still creates the folder only when it is non-empty, and DeserializeXML still returns default when the file is missing. A test should check that mixed-separator paths round-trip through SaveToXML and DeserializeXML, and that a missing file yields null.